NetworkCtr mixes fully qualified Firebase type names with short ones. FirebaseAnalytics is used bare, while the dependency status and messaging types carry full namespace prefixes. That makes the file noisy and inconsistent. The names should read short and uniform, with no change in behaviour.

Right now the `dependencyStatus` field is declared as `Firebase.DependencyStatus`, initialised to `UnavailableOther`. In the sign-in path, the token and message handlers are wired through `Firebase.Messaging.FirebaseMessaging`. Just below, `FirebaseAnalytics.LogEvent` is called with no prefix, so the file already relies on a using directive for analytics. The long prefixes add no meaning. The same tidy-up is happening in other controllers: bare `GameObject`/`Sprite`/`Color` in questCtr and `DataSource` in test1Ctr. So I am shortening these names to match.

The short names only resolve if the file imports both `Firebase` and `Firebase.Messaging`. I still need to check the top of the file and add whichever directive is missing. I also need to make sure no other imported namespace brings in a `DependencyStatus` or `FirebaseMessaging` that would become ambiguous. I am leaving `Facebook.Unity.FB.Init()` qualified here; that is a separate call. Nothing should change at runtime. A check should confirm the project compiles, the field still starts as `UnavailableOther`, and `OnTokenReceived`/`OnMessageReceived` are still subscribed.